The phone-helper class exposes several misspelled or cryptic names: the connection check is `Isconntion`, the install and uninstall handlers are `IntsallApp`, `UnIntsallAppFromXAPClass` and `UnIntsallAppFromGuid`, the backup cleanup is `RunDeleteBackupDate`, the message field is `Mssage`, and the file-type extension table sits in `p.aw`. These names are hard to search for, easy to mistype, and confusing for anyone calling them from the windows and tests. Callers should be able to use correctly spelled, descriptive names such as `IsConnected`, `InstallApp` and `RunDeleteBackupData`, and nothing the application does should change.

Today the helper works, but its names fight the reader. `GetFileType` builds its extension-to-index dictionary lazily on the first call and stores it in a static field called `aw` on a static class called `p`. Why those names were chosen is unclear, and they say nothing about what the field holds. The connection check `Isconntion` reports disconnected when `device` is null instead of throwing. The BackgroundWorker handlers are named `IntsallApp`, `UnIntsallAppFromXAPClass` and `UnIntsallAppFromGuid`, and each takes a parameter called `senser`. The install handler names its local `remwwoteapp`, the public field is `Mssage`, and the recursive cleanup method is `RunDeleteBackupDate` when it means data, not a date.

These are all spelling or naming problems, not logic problems. They matter because these are public members called from the app list page, the XAP install window, the connect/disconnect view and the tests. Every caller has to copy the typo, and a search for "install" or "connected" misses them. I want to fix the names in one pass so callers move over once.

I am renaming in place rather than adding correctly spelled wrappers or obsolete aliases next to the old members. All callers live in this solution, and the compiler will flag any I miss. Keeping the old names would leave two spellings to maintain and would not stop anyone from reaching for the wrong one. For the extension table I am giving the holder class and its field descriptive names. The lazy build then assigns the new dictionary straight to that field, which drops the temporary `dic` local. The dictionary contents, its initial capacity and the `TryGetValue` lookup stay exactly as they are, so this pass does not change which extensions map to which icon.

The main trap is how the handlers use the shared `BgWorker`. Each one ends by unsubscribing itself with `DoWork -= new DoWorkEventHandler(this.X)`, so the method it subscribes and the method it removes must be renamed together. If they drifted apart, the job would stay attached and run again on the next `RunWorkerAsync`. Because the method names are compile-time references, a half rename will not build, which protects this. `RunDeleteBackupDate` calls itself recursively for subdirectories, and its caller in the backup path passes the per-app folder, so both of those calls change too. The comment in the uninstall catch block names the install handler, so it should follow the rename. The file-type comment should point at the new table name.

Outside this class, the app list page, the install window, the connection view and the test project all subscribe or call these members and need updating. While touching the app list page I am also renaming the view model's `RemoApp` call to `RemoveApp`. Its definition in the view model needs the matching change. `Mssage` is public, so I still need to check every place that reads or writes it, and those places probably sit in other files.

The existing tests already cover the behavior I must keep. An install without a connected phone returns a result starting with "ERROR:Demo" and sets status "Failed". With a phone connected, install returns "Demo is installed successfully" and writes the manifest. Uninstall returns "Demo is uninstalled successfully", and a second uninstall returns "Demo isn,t installed" with status "N/A". `RunDeleteBackupData` must leave the backup root in place but empty. These tests only need to call the new names, and they should pass unchanged otherwise. That confirms the rename changed no behavior. A small check that `GetFileType` still returns the same icons after the table move would be a cheap addition.